The Windows broker's runtime install and upgrade paths each carry their own copy of the stage-building logic. Both copies choose a caller-supplied stage or copy files from a verified source into a fresh staging directory, then canonicalize it, check its location and name shape, and re-verify it against the payload. Two copies can drift apart. I want a single implementation that both paths use, with exactly the behavior and error codes they have today.

Right now this file builds the stage inline. If the envelope has a "stage" key, it takes that path. Otherwise it canonicalizes "source_root", verifies it against the payload, and creates `version + ".staging-" + Guid("N")` inside the catalog. It then copies each payload file in, calling `RuntimeOrdinary` on each destination directory and using `File.Copy` without overwrite. After that it canonicalizes the stage and throws "runtime_stage" unless three things hold: the parent is exactly `catalog`, the name starts with the version prefix, and the suffix matches 32 lowercase hex digits. Last, it runs `RuntimeVerify` again. The other file, in the broker's request handling, has the same block with explanatory comments. The duplication is the only problem, so I'm moving the block into one shared helper, `RuntimeBuildStage(envelope, payload, catalog, version)`, rather than having one path call into the other's surrounding method. Those methods also do the existing-runtime "incomplete_acquisition" check and other per-path work, which should stay where it is.

The order of steps has to survive the move exactly. Canonicalization must happen before the shape check, so the check sees the resolved location. The re-verify must run even right after a fresh copy. Once the helper holds the only regex, this file no longer needs `System.Text.RegularExpressions`; the other file's imports probably need the same look. Tests should pin several outcomes for both install and upgrade: a supplied stage outside the catalog fails with "runtime_stage", and so do a wrong version prefix, uppercase hex, and a short suffix. A copied stage must pass and return its canonical path.